In the layer utilities, the cached dictionary and its initializer are named as if they held layer masks, but they actually hold layer indices from LayerMask.NameToLayer. This sits next to a separate GetLayerMask method, which makes the cache easy to misuse. The names should say what the cache stores.

The static dictionary called layerMasks is filled lazily by InitializeLayerMasks. It maps each LayerType to LayerMask.NameToLayer of its name, and that call returns a layer index, or -1 for an unknown name. GetLayerId reads from the same cache. A GetLayerMask method sits right below it, so a reader can easily take the cached values for bit masks and use them wrongly. I rename the field to layerIds and the initializer to InitializeLayerIds. GetLayerId matches those names, and the values line up with what the public method returns.

This is a private rename only. Behaviour stays the same: initialization still happens on first use, unknown names still give -1, and a missing type still throws KeyNotFoundException. The public GetLayerId and GetLayerMask signatures do not change, so callers need no edits. I still need to check that nothing else in the file refers to the old private names, GetLayerMask probably included. No new test is needed. Existing behaviour, such as GetLayerId returning the NameToLayer index, should keep passing.